The designer attribute declarations on the diagram-designer definitions still use the old names for expand edit modes and property-grid editor types: Combined, MemberExpanded, StringCollectionEditor, StringPairArray, AQSQLEditor and StringEditor. The attribute library's vocabulary for both has changed, so these declarations no longer match it. Other definition classes are being moved to the current names at the same time. This file should follow, so the project builds against one consistent vocabulary. Every member should keep the editing experience it has today: sequence lists, name/value lists, query builders, plain text fields and the Tech Info template.

Each member in this file carries an AlfaDMember attribute. The attribute sets EditInExpand from ExpandEditModes and DesignEditorType from AlfaPropGridEditorTypes. Today Tech Info uses Combined. The five sequence and action placeholders (CustomButtons, Buttons, Nodes, Connections, CustomActions) and the three query members use MemberExpanded. The sequences ask for StringCollectionEditor. Custom actions, images and items ask for StringPairArray. The Briritor query asks for AQSQLEditor. The text query and information message ask for StringEditor. Those identifiers come from the older vocabulary, and neighbouring classes are being switched away from the same family of names.

The new vocabulary is not a one-to-one rename. In the sibling classes, Both becomes Always and New becomes ReadOnly. Read | Write becomes None | Always, and EditableReadOnly becomes None. So several old modes fold into fewer new ones. I have to pick a target for each old name deliberately instead of guessing from how it is spelled. For this file, both Combined and MemberExpanded map to ReadOnly. On the editor side, StringCollectionEditor maps to AlfaStrArray, StringPairArray to NameValueEditor, AQSQLEditor to AqlEdit, and StringEditor to None. SQLEditor keeps its name, so the native SQL member only needs its mode changed. A global find-and-replace is tempting, but it would be wrong wherever an old name maps differently depending on context. Going member by member keeps each mapping deliberate.

A few spots need care. The query members keep IsEditable = true but take the ReadOnly expand mode. I need to check how the grid treats that pairing, so the queries stay editable through their editors as they are now. The Query as Text and Information Message members move to None. That only keeps today's behaviour if None makes the grid fall back to its plain string editing. The grid code that resolves DesignEditorType still needs a look to confirm that. The sequence members are bool only so they can carry their attributes. Their real editing happens as string collections in the expanded member, so AlfaStrArray must still produce a string-list editor there.

Some things in this file stay as they are and should be left alone. The Tech Info DesignTemplate string "ZendeLin.IxviDexInfoTemplate,ZendeLin" keeps its value, along with its description and its Expert group. The helpIndex member with HasConverter and ShowInExpand = false is untouched. So are the ShowInExpand = false flags on the two images members. All display captions, member names and description texts keep their current wording, including the existing spelling in the custom actions description. That way the resource lookups and anything keyed on the display names do not shift.

Outside this file, every other use of the retired names has to move in the same change, or the build breaks partway through. That covers the report definitions, the report group definitions and the view scheme definitions that neighbour this file. There are probably others beyond those too, so a project-wide search for each old identifier is needed before I call it done. The descriptors that read these attributes may switch on specific mode values. I should check that those switches use the new names and that no branch is left unreachable.

For tests, the main guarantee is that the project compiles with no leftover old identifiers. Beyond that, a reflection test could walk every AlfaDMember in the assembly. It would assert that each DesignEditorType resolves to an editor the grid actually registers, and that each EditInExpand value is defined in ExpandEditModes. A focused check on the diagram-designer definitions should also open the grid for one definition. It should confirm that the sequence members show string-list editors, that custom actions show a name/value editor, and that the Briritor query still opens the query builder.